On the instalment payment screen, two buttons do nothing yet. The "Faiz" button should let the user collect the overdue interest shown for the customer's list, either as a new instalment or as an invoice, into the cash box or bank chosen for the payment. The "Çek / Senet" button should apply the customer's portfolio cheques and notes against the open instalments. In both cases the list should refresh afterwards so the balances shown stay correct.

Right now the payment form (TAKSIT_ODE) loads the customer's instalments and works out the overdue interest into Label22, keeping the amount in Label22.Tag. SimpleButton4 and SimpleButton5 sit on the form but have no click handlers, so that interest figure can't be turned into a record and cheques or notes can't be used against the debt. Both forms that do the real work already exist, TAKSIT_ODE_FAIZ and TAKSIT_ODE_CEKSEN, so each handler only has to fill in their inputs, open them modally and read the list again. The posting logic stays in those forms.

For Faiz I exit early when there is no customer (TextBox6.Tag) or the interest is zero. I decide between cash box and bank by comparing ComboBox1's text with the localised "Kasa" from Sozlukde_Bul, set Ode_Tur to 29 or 65 to match, and put TextBox11.Tag into Kasa_ID or Banka_ID. The branch comes from CB_IS_SUBE. If the user cancels, the dialog's Tag stays zero, so I reload only when it is non-zero, then dispose the form. For Çek/Senet I pass C_ID, the remaining amount parsed from Label11 through V_SIL, and Yer = "TAKSIT", and I reload no matter how the dialog closes.

The test uses a plan dated in 2020 so that interest builds up. It clicks SimpleButton4, picks the instalment option in the Faiz dialog when it opens, and checks that exactly one takdet row with a_tur = 24 exists whose a_borcu equals Label22.Tag. The plan helper takes a date parameter for this, and TbTarih1 gets set after Show, probably because loading the form overwrites it.